After a sign-out, a page that was listening for coach messages and connection-status changes stays attached to the old communication hub. Signing out closes the hub before navigating away, so when the page tries to detach, it misses the hub it joined. Leaving a page should always detach it from that same hub.

Right now OnNavigatedTo attaches HandleCoachMessage and HandleConnectionStatusChange to CommunicationCenter.GetInstance(). The navigated-away handler detaches them by calling GetInstance() again. That only works if the singleton is still the same object. A sign-out closes the hub first and then navigates. By the time the page is told it is leaving, GetInstance() probably creates a fresh center. The unsubscribe then runs against an instance the page never joined. The old center keeps a reference to the page and may keep invoking its handlers.

I'll store the instance I subscribe to in a field, subscribedCenter, when the page arrives, and unsubscribe from that field when it leaves. If the field is null, for example when leave fires without a prior arrive, I fall back to GetInstance() so behaviour matches today. Removing a handler that was never added is harmless. A test should subscribe, simulate the hub being closed and replaced, then navigate away. It should check that events raised on the original center no longer reach the page.